Deleting a controlling person fails when the application runs against PostgreSQL. The cleanup of that person's related countries, TINs, names and addresses stops with a syntax error, so the whole delete fails. The four child-table deletes in the PostgreSQL-only branch need to be valid PostgreSQL so the person and its child rows are removed together in the transaction.

Inside the `_db.DbKind == RDBMS.PostgreSql` branch, the code issues four statements of the form `DELETE CRS_ACCOUNT_X WHERE CTRL_PERSON_ID = ...` against CRS_ACCOUNT_COUNTRIES, CRS_ACCOUNT_TINS, CRS_ACCOUNT_NAMES and CRS_ACCOUNT_ADDRESSES. Leaving out FROM is accepted by some other databases, but PostgreSQL requires `DELETE FROM`. So the first statement fails and the transaction `trn` probably rolls back, which means the shared delete after the branch never runs. The fix is to add FROM to each of the four statements. Nothing else changes: the `_db.Param("id")` placeholders, the `param` object and the transaction stay as they are. I leave the extra space before WHERE in the addresses statement alone because it does no harm.

I could move the child deletes out of the PostgreSQL branch, or rely on cascading foreign keys. Both would change behaviour for other databases or depend on the schema, and that is beyond a syntax fix. `DELETE FROM` is standard SQL anyway. Other raw SQL in the project may use the same form, and that still needs a look. A test against PostgreSQL should delete a controlling person that has rows in all four child tables. It should check that the call succeeds and that no rows remain for that CTRL_PERSON_ID.